The QUATAVIA print-request test rebuilds the expected signature from today's UTC date and the project's own MD5 helper. It can fail if the date rolls over between building and checking the request, and it only confirms that the code agrees with itself. The test should check the request against the documented signing rule: a lower-case hex MD5 of the request's date, "&" and the password.

Right now the test calls getPrintXmlStr by reflection and parses the XML it returns. It then makes its own date string with Helper.DateUtcTostring(DateTime.UtcNow) and compares the Secure attribute with Helper.GenMD5 of that date plus "&secret-41". That gives two weak spots. If midnight UTC passes between the call and the assertion, the dates differ and the test fails for no real reason. And because the expected value comes from the same helper the production code probably uses, a change to GenMD5's casing or encoding would pass unnoticed.

So I'll read the Date attribute from the request itself and check that it looks like yyyy-MM-dd. Then I'll compute MD5 over UTF-8 of date + "&secret-41" with System.Security.Cryptography and format it as lower-case x2 hex. The test then pins down the rule itself, not the helper. The CydaTix, BELRIREN, QFH and ChinaPostalNew tests get the same treatment, each with its own encoding: lower-case hex, upper-case hex or base64. The lambda over the digest needs System.Linq in scope, which the file probably already has, since it calls Select on Elements.